When an episode transition view is shown without auto-hide, clicking it never closes it, so the player stays stuck on the transition screen. After the transition time has passed, a click should dismiss the view. Views with auto-hide should keep closing by themselves after the same delay.

The transition view's SetData calls Show and, only when autoHide is true, starts the HideWithDelay coroutine. That coroutine waits transitionTime seconds (whole seconds, per its comment), sets canClose to true and then calls OnClick. With autoHide false, the coroutine never runs, so canClose never becomes true. Probably OnClick refuses to hide while canClose is false, which would explain why clicks do nothing. The simplest fix keeps a single timer: always start the coroutine, pass autoHide in, always set canClose after the wait, and call OnClick only when autoHide is set. I prefer this to a second timer or opening canClose right away, because the click should still wait out the transition time.

In the test suite I'll add a case. It goes past the landing dress-up screen with the start button, finds the EpisodeTransitionView, and calls SetData with autoHide false. After three seconds the view must still be visible. A click on its panelObject must then hide it within three more seconds.